Grid export loses grids that legitimately belong to a surviving axis. When one direction group, bucket, or polar piece fails validation, it releases every grid it touched, including grids it shares with an axis that passed. Those grids then go missing from the claimed-grid buffer, and in the polar case stay in the leftover pool. The export should keep every grid of each valid line and polar axis claimed, whatever happens to neighbouring candidates.

Right now, when a line-axis candidate or polar piece fails isValidateAxis, its grids come out of m_oGridBufList so they can be reused. That release also catches grids the failed candidate shares with an axis that passed. Examples are a grid like D that crosses 1,2,3 while D2 crosses only 2,3, or intersection grids shared between two polar pieces. The surviving axis then no longer owns those grids in the buffer. On the polar side they also stay in m_gridList and could come back later as leftovers. The failing candidate can't easily tell which of its grids are shared, so I'd rather not make the release selective. It is simpler to re-claim after the release. Each axis in m_lineAxisArray adds back its GetParalleGrids and GetIntersectionGrids. For polar, once all pieces are validated, each axis in m_polarAxisArray removes its grids from m_gridList and re-adds them to the buffer. The Id check prevents duplicates. Tests should pin the configurations above and check that the final axis strings, such as "1,2,3/A,B" and "1,2/A,B,C", come out unchanged and complete.